The level tests check animations by reading the `lastPlayed` field on an object's Animation component. A player never sees that field, and it keeps only the latest clip. So a test cannot tell whether an earlier clip played, or whether every object that should animate did. The tests should instead check animations the way they already check sounds: from the printed output, naming the object and the clip. The gravity test should also confirm that a second gravity block in the level plays its out animation.

Right now the tutorial and fade-hive tests reach into `Animation.lastPlayed`. For the fade hive, the test has to check at two points: CubeFadeIn after `enter FadeBlock`, then CubeFadeOut after `exit FadeBlock`. The later clip overwrites the earlier one. Sounds already reach the output as "[sound] name" lines, so I want animations checked the same way, as "[animation] object clip" lines. I still need to confirm that the Animation stub prints in exactly that form, since the tests will depend on it.

With printed lines, the fade test can run both enter and exit and then check all six combinations: FadeCube1 to FadeCube3, each with CubeFadeIn and CubeFadeOut. Output accumulates, so the fade-in lines are still there after the exit. For gravity, the level layout now has a GravityBlock2 that carries the same components. The test should pin down that entering GravityBlock also plays GravityCubeOut on GravityBlock2. That probably works because the script acts on every block tagged "GravityBlock", which is worth checking. The tutorial test asserts "[animation] animationUI Tutorial".

The break-block test now expects "[sound] step 0.1" rather than "step 0". Boot now also runs a frame and flushes after loading scene 0. That may be why the step value moves, but I should check the reason rather than just update the number. The block and menu tests need the same switch to output-based checks, and the "[scene] 0" count rises from 3 to 4. That count probably needs the same look.